A UniTextNumric set to FLOAT with a displayDigit above zero shows numbers in the current culture's currency format. They should show as plain numbers with the configured count of decimals, so 1.5 with two digits reads "1.50". A test should cover this.

Today, when numberType is FLOAT and displayDigit is greater than zero, UniTextNumric builds the format "{0:C" + displayDigit + "}" and runs the parsed float through string.Format. C is the currency specifier, so the output carries a currency symbol, and that symbol depends on the current culture. A field for plain decimals should not show money formatting. The fix is to use the fixed-point specifier F with the same displayDigit, which keeps the count of decimals and drops the symbol. N would also keep the decimals, but it adds group separators, and nothing here asks for those. F still uses the culture's decimal separator, so "1.50" depends on a culture that uses a dot. The comment at that spot should explain the new format.

The test creates the component on a GameObject. It sets the private numberType and displayDigit fields by reflection, because they probably have no public setter. It then assigns "1.5" and expects the text to read "1.50". This pins down both the decimal padding and the absence of any currency symbol.